Many entity and controller scripts are cluttered with casts that do nothing, like `(float)` on values that are already floats and `as Node` before calling node helpers. This makes the code noisy and harder to read. Remove the redundant casts without changing any behaviour.

In the particle gravity setup, each sub-particle's `gravityModifier` is rebuilt from `particleGravityValue[i + 1]` (and `[0]` for the root system). Its `constant`, `constantMin` and `constantMax` are each cast to `(float)` before being multiplied by `value`. These fields are probably already float, as they would be on a `ParticleSystem.MinMaxCurve`, so the cast adds nothing. I need to confirm the element type first. If any of them were double, dropping the cast would stop the assignment from compiling, not change the result quietly.

The same cleanup applies elsewhere: `as Node` and `as Tweener` before extension calls, and `(float)` around `Random.Range(-5, 5)` inside `Mathf.Sign`. For that last one I should check that overload resolution still picks the float overload, so the signed angle stays the same. There is no runtime behaviour to test. A clean build and an unchanged gravity scaling in play are enough.